The Group class still refers to enum members that are being renamed or dropped across the shared Enums. Its polygon shape style, its general note type and the GLOD object type used when loading maintenance problems no longer line up with the current enum set, so the class needs updating. Group should compile against the current enums and still pass the right shape, note type and object type.

Right now Group uses three enum members that don't fit the current Enums. Before it checks for polygon data, it sets mMappedArea.ShapeType to ShapeStyles.Polygon. Notes are loaded through LoadNotes with NoteTypes.General. Ad hoc maintenance problems are loaded through LoadMaintenanceProblems with ObjectTypes.GLOD. Other classes are moving to per-object names, for example Violation now uses NoteTypes.Violation and delete calls use ObjectTypes.ProblemAction and ObjectTypes.GLDeposit. So I'll use ShapeStyles.Points for the polygon branch, NoteTypes.Group for notes, and ObjectTypes.Group for maintenance problems. The last one also matches the ObjectTypes.Group that LoadNotes already passes.

I'm swapping names one for one rather than adding aliases. Aliases would keep the old names alive and hide the mismatch. The catch is that iNull sends each enum's integer value to the stored procedures. If NoteTypes.Group or ObjectTypes.Group has a different number than General or GLOD did, existing rows may stop matching. I still need to check the enum values against what LoadNotes and LoadMaintenanceProblems expect. I should also check that Points is the right value for the split "|" polygon data. Tests should cover three things: the note save path uses the same note type so saved notes reload, maintenance problems come back for a known group, and the mapped-area shape still draws correctly.